Restoring saved column order for ListView and DataGridView columns often comes back scrambled: the columns do not end up in the order the user left them. Persisted layouts should restore exactly, for any saved arrangement, in both kinds of grid.

Right now both restore paths walk `settings.ColumnOrder` by column index and assign `DisplayIndex = settings.ColumnOrder[i]` to each column in turn. Setting `DisplayIndex` on one column shifts the display positions of the others. So a column placed early can be pushed aside by a later assignment, and the final arrangement only matches the saved one for simple permutations. The fix is to keep the same assignments but apply them in ascending order of target display index. Each column then lands in its slot after every slot before it is already settled, and later moves only shift columns to the right of it. Sorting the indices with `Enumerable.Range(...).OrderBy(...)` keeps the loop body untouched. That needs `System.Linq` in scope, which I still have to confirm. The twin helper elsewhere in the project has the same two loops and needs the same fix.

Edge cases stay as they are. The ListView path still relies on its surrounding `try`, so a bad index partway through leaves the columns before it already moved. The DataGridView path still skips out-of-range values one at a time, inside the existing `Count` equality check. Duplicate values sort stably, but they were never meaningful anyway. A test should save a non-trivial permutation, for example a rotation or a full reversal, restore it into a fresh control, and assert that every column's `DisplayIndex` matches the saved value.